A chat room's user count drifts when someone leaves a room they are not in, or leaves twice: the count still drops while no user is removed. Also, a room with no filter has no usable filter value, and its XML shows no empty filter. Leaving should only count real members, and an unfiltered room should show an empty filter.

Today leaveRoom only checks that currentUsers is above zero. Then it decrements the counter and removes user.ClientKey from chatUserTable. So a user who is not in the table still lowers the count, and a second leave by the same user does the same. That probably lets the count fall below the real membership and lets extra joins past maxUsers. The check and the removal are also not atomic against other threads. I want to make membership itself the test: take chatUserTable.SyncRoot and check ContainsKey. Only then decrement and remove, and return false otherwise. I keep Interlocked.Decrement, since other paths probably touch currentUsers outside that lock. Whether joins take the same lock still needs a look.

Separately, sFilter starts as null. I'll initialise it to a stringFilter built from an empty string, so an unfiltered room has a real filter object. The new manager test expects ToXML to contain sFilter="". A test should also pin down that leaving a room twice returns false the second time and leaves the count unchanged.